When a roof contains root elements that are not chimneys, the beam's chimney-reference check fails partway through. The failure is caught and logged, and any chimneys after the bad element are never examined. Non-chimney elements should be ignored so every chimney the beam references is still processed.

Right now `parentRoof.FindRootElementsInside(ref nearBy)` fills a collection of root elements, and the loop types its variable as `BaseChimney`. Iterating that way casts every element, so the first non-chimney element throws an invalid cast. The surrounding catch logs it and the rest of the loop is lost. Any chimney that comes later in `nearBy` never gets its `TimberReplacementProperties` looked up. The log fills with noise for what is a normal mix of element types.

I'll iterate over plain objects and use `as BaseChimney`, skipping anything that comes back null before calling `HasReferenceTo`. I won't filter with a LINQ `OfType`, and this keeps the loop body unchanged. Null entries are skipped the same way. A test should put a non-chimney element before a referenced chimney and check that the chimney is still handled and nothing is logged.